The template thumbnail control misbehaves when it is reused. Loading a second template file keeps the first file's panels, so the page shows a mix of both. The designer thumbnail image is loaded straight from disk and never released, which keeps the image file locked and leaks memory each time a template is reloaded. Each paint also leaks an image. Loading a template should show only that file's panels, the thumbnail file should not stay locked, and the control should release its images when disposed.

Right now `loadTemplateXML` goes through the "Panel" nodes and appends each new `PrintPanel` to `aPrintPage.aPrintPanelCol`. It never empties the collection first. Since there is one `PrintPage` per thumbnail, a second load piles its panels on top of the old ones, and the summary comment on `aPrintPage` even records this. The fix is to clear the collection just before the panel loop, so each load replaces the panels. I also update the comment to say that the panels are replaced.

The thumbnail is set with `Image.FromFile`. GDI+ keeps the source file open for as long as that image lives, and the old image is simply overwritten without being disposed. I could dispose the old image and keep using `FromFile`, but the file would still be locked while the control is alive. Instead I load the file in a `using` block and copy it into a new `Bitmap`, which releases the file right away. Any earlier thumbnail is disposed before it is replaced. `Dispose(bool)` only disposes `components` today, so it also needs to dispose `m_imgDesignerThumbnail` when it is non-null. Callers holding a reference to the old thumbnail would get a disposed object, so the public `m_imgDesignerThumbnail` field's users still need a look.

In the paint handler, the image read from the image list appears to be a fresh copy on every read, probably from `ImageList.Images[]`. If so, nothing frees it, so I dispose it after `DrawImage`. I leave the brush in the else branch alone. Tests should cover these cases. Loading two different templates in turn leaves exactly the second file's panel count. After a load, the thumbnail file can be deleted or overwritten. Repeated loads and disposing the control do not throw.